Two deep-link redirects misbehave. A missions link whose path is not a valid tab name crashes at construction instead of opening anything. The alliance redirect never reports success, so callers waiting on it only ever hear about a failure. Wanted: an unknown missions tab opens the missions screen on its default tab, and the alliance redirect reports success once its screen is queued.

In RedirectToMissions the constructor takes the whole remaining path and passes it to Enum.Parse with ignoreCase set. Any path that is not a MissionTab name throws there, and since the parent Redirect builds the object inside its case 6 branch, the throw escapes from redirect creation itself. The only bad input here is an unparseable string, and a non-empty one that is neither a name nor a number makes Enum.Parse throw ArgumentException. So I catch ArgumentException and fall back to MissionTab.None, which I take to be the default tab. I do not add a broader catch that would hide unrelated faults. Enum.TryParse would also work, but the try/catch keeps the existing case-insensitive Enum.Parse call as it is. The empty-path branch is untouched, and the comment in case 6 needs to describe the new behaviour.

In RedirectToAlliance the success path queues either frontEnd_allianceMain or frontEnd_allianceNoAlliance and then returns without ever calling Invoke. I add Invoke(callback, true) right after QueuePush and update the comment. Tests should check that "daily" and "Daily" still resolve to the same tab, that a garbage path gives None without throwing, and that the alliance callback receives true on both screen choices.